The beach walkthrough test no longer matches how the game identifies the beach chest: it still checks the chest under a name that is no longer used. It also never verifies that opening the chest unlocks the chest achievement. The test should check the chest under its current identifier and confirm that this achievement is awarded, so that a regression in chest state or achievement awarding gets caught.

Right now the walkthrough presses Z, waits 120 frames, reads on, and then asserts that MapState.IsChestOpened("beach_chest") is true and that five coins are picked up or lying. The chest key the game now records is probably the position-style identifier "@1w" and not the descriptive name, so the assertion should query that key. I should still confirm in the map data that "@1w" is the key this chest gets. The coin count check stays as it is.

I also want to check that ACHIEVEMENT_CHEST is unlocked when the chest opens. The test double for Steamworks.SteamClient probably keeps unlocked achievements in a private static HashSet<string> field called Achievements. I plan to read it through reflection with NonPublic and Static binding flags, which means adding System.Reflection to the usings. The other option is exposing an accessor on the stub, but that changes non-test code for a single check. The reflection lookup is brittle: if the field is renamed, GetField returns null and the test fails with a null reference error, not a clear assertion message. Because the field is static, achievements left over from earlier tests could also make the check pass wrongly, so I need to look at how the stub gets reset between tests.